The delta-creation class has an unreadable name, WVVWVVVVWWVV…, and its progress hooks are called SetContext, AssignContext and GetContext. Tests and callers are hard to read and easy to get wrong. The class and its reporter accessors should have clear, descriptive names that match how VersionResolver already names them.

Today the class that writes deltas carries a long meaningless name. Its reporter field is just `er`, and callers attach a progress reporter through SetContext or AssignContext, both of which overwrite the field, last call wins. Inside, the sort, index and progress calls go through equally unreadable helper names. VersionResolver already uses SetProgressReporter and GetProgressReporter, so the delta test configures two collaborators with two vocabularies. I am renaming the class to DeltaCreator, the field to progressReporter, and the accessors to Set, Assign and GetProgressReporter. The indexing helper becomes IndexChunksByChecksum and passes the current reporter into a DeltaBuilder. The last-call-wins behaviour stays exactly as it is.

Every caller of the old names has to move with the class, including the test in DeltaTests, which now builds a DeltaCreator and calls SetProgressReporter. Other references probably exist and need a project-wide look. The existing delta round-trip tests should keep passing unchanged, since this is a rename and not a behaviour change.